The Entries menu of the main window offers capital account, delivery challan, receipt voucher and quotation, but gives no way to reach the screen for recording a damaged or lost item (insured or not) and the party amount that goes with it. Users have no route to that entry, so those records cannot be made from the menu. The Entries menu should offer an item called "Insured Item and Party Amount" that opens this entry screen, the same way the other entry items open theirs.

This designer file builds the main menu strip. Under entriesMenu it lists capitalAccountMenuItem, deliveryChallanMenuItem, receiptVoucherMenuItem and quotationMenuItem, each with a Name, a Text and a Click handler. Nothing here leads to RecordEntryForm. That form is being given a constructor that fills its lists from egee and oneegee and shows the next voucher number, so it needs a way in from the menu.

I'll follow the pattern the file already uses. I declare an insuredItemEntryMenuItem field beside the others, create it in InitializeComponent next to quotationMenuItem, and append it to entriesMenu's item range after quotation so it shows last under Entries. Its Text is "Insured Item and Party Amount" and its Click is wired to insuredItemEntryMenuItem_Click. Putting it under Entries, not under the prints menu, fits what the screen does: it records items and amounts. The Name matters beyond tidiness. The new test opens the form through Open<RecordEntryForm>("insuredItemEntryMenuItem"), which probably finds the menu item by that name, so the string has to match exactly.

Other work goes with this. The code-behind of this form needs an insuredItemEntryMenuItem_Click handler that shows RecordEntryForm, the way quotationMenuItem_Click probably shows its form. Without it the designer code will not compile. The tests should confirm that clicking the item opens RecordEntryForm, and that with the stored egee rows the form shows the next number in middleLabel and combinedLabel. They should also confirm that an item save writes the expected egee columns. The Stored query in the tests reads those columns in rowid order.